Filtering archived events with the "Containing" comparison does not work as it should: it is meant to match the raw event field's text case-insensitively, whatever its JSON type, but the query probably does not translate to SQL. The filter should run in the database and match the field's text.

In the Containing branch, the predicate reads the field through GetProperty on the core and raw event elements, calls ToString() on the resulting JsonElement, lower-cases it and checks Contains against data.ToString().ToLower(). The trouble is probably that ToString() on a JsonElement has no mapping in the PostgreSQL provider. The query then either fails at translation or cannot run server-side, so this filter cannot be used against the stored events. GetString() does map: the provider turns it into the ->> operator, which returns any JSON value as text. That keeps the intent of matching numbers, booleans and strings alike. So I swap ToString() for GetString() and keep the rest of the predicate unchanged.

One subtlety: in plain .NET, GetString() throws on non-string elements. That only holds because the expression goes to SQL and is never evaluated client-side, so the comment should say why. A test should run a Containing filter against PostgreSQL for a string field and a numeric field, in mixed case, and confirm both match.